Hello can build a self-employment submission and lets a caller supply their own period JSON, but nothing defines the business details HMRC expects or gives the caller a place to hand that JSON over. Both need to be defined so that self-employment requests can be built and sent.

Hello needs two shapes for self-employment. The first is the business as HMRC takes it: commencementDate, tradingName, businessDescription, four address lines and businessPostcode, all strings. Other code probably uses it to build the sample business, and the test expects "Acme Ltd." and "2018-04-05" in ValidJson. The second is a holder with one string, SelfEmployment, for period JSON that a caller may pass in. When it is empty, Hello falls back to the figures DataServices reads. That fallback still needs a look. I keep the business type as plain string auto-properties with camelCase names so the serializer gives HMRC's field names directly. Its name, comp, is unclear, but other code likely refers to it, so I leave it as it is.

I put both types in a second Jallevo.HMRC.MTD namespace block in the same file. This follows the organisation and TestUser pair in the test-user file. Tests should pin down that ValidJson is valid JSON and contains the sample business. They should also check that the DataServices figures serialize as expected when no caller JSON is given.